The property grid for a page's message-board module is mostly blank and does not save edits. Its rows point at property names the module object does not have: a generic name, four border buttons plus a background button, and a width and height. The module actually has a module name, five buttons (undo, redo, clear, save, colour) and a left/top position. The drop-downs also look up display names that the message-board and button lists do not provide. Every row should show and edit the module's real values, and the initial focus should land on the name row.

BuildElementProperties clears SelectedObject, rebuilds the PropertyDefinitions, and only then assigns the module found by FindMessageBoardModuleIndex, moving focus to a property path. The definitions it builds now bind to Name, MessageBoardID, BackGroundButtonID, LeftSideButtonID, RightSideButtonID, TopSideButtonID, BottomSideButtonID, Width and Height. The message-board combo shows "Name" and each button combo shows "ButtonCommonName". The focus path is "Name".

The cause is that these paths describe a module shape that does not match the object in MessageBoardModuleList. That object's members are MessageBoardModuleName, MessageBoardID, UndoButtonID, RedoButtonID, ClearButtonID, SaveButtonID, ColorButtonID, MessageBoardModuleLeft and MessageBoardModuleTop. The list items behind the combos expose MessageBoardName and ButtonName. A property grid does not throw on a path that fails to resolve, so the rows just come up empty or do nothing. That is why the problem is easy to miss. The same mismatch runs through the sibling grids for the web module, the text block and the button, and they need the same alignment so every editor binds to the current data classes.

I could add alias properties on the data class so the old paths keep working. That would create two names for each value and mix editor concerns into the model, which is probably also serialized. The model is the source of truth, so I will change the paths and display members to match it. The ValueMember settings, "MessageBoardID" and "ButtonID", already match and stay as they are. So does the MessageBoardID row path, so the stored values keep the same meaning.

The mapping follows slot order. The first button row becomes UndoButtonID, then RedoButtonID, ClearButtonID, SaveButtonID and ColorButtonID. The two spin rows become MessageBoardModuleLeft and MessageBoardModuleTop instead of a size. Their SpinEditSettings keep MaxLength 5. Whether the existing bounds suit a position rather than a size still needs a look. The visible headers still describe background and border buttons. Correcting them is a separate question and deserves its own look, so I will not touch them here. SelectedPropertyPath must change to "MessageBoardModuleName" along with the name row. Otherwise the grid tries to focus a row that no longer exists. The doc comment and the focus comment should describe the five buttons and the position so they match what the method builds. When FindMessageBoardModuleIndex returns a negative index, the grid stays empty as before.

Other places that may still use the old names need checking. That includes code that reads values back out of the grid, and any XAML or resource that refers to these paths. The combo ItemsSource lists, MessageBoardList and ButtonList, must really hold objects with MessageBoardName and ButtonName. That is probably true given the sibling grids, but it is worth confirming.

A test should build the grid for a module with distinct values in every field. It should assert, by reflection, that each PropertyDefinition.Path names a real readable and writable property on the module's type. It should also check that each combo's DisplayMember and ValueMember exist on the item type of its source list. Finally, it should confirm that SelectedPropertyPath equals one of the definition paths. An unknown element ID should still leave SelectedObject null.